The code that computes the file index for a catalog entry keeps a FileInfo in a variable named `Files` and its directory in `filename2`. These names misdescribe what the variables hold, which makes the index logic hard to follow. They should be renamed to say what they hold, with behaviour left exactly as it is.

Today the loop builds a FileInfo from the row's "FileName" column and stores it in `Files`, a plural name for a single object. It then puts `DirectoryName` into `filename2`, though the value is a directory path, not a file name. That path decides `@FileIndex`. If `ixIndex > 0` the index is 0. If the trimmed directory length is exactly 3 the index is 2. Otherwise it is the trimmed length. The length-3 case is probably a drive root like "C:\", but I'm not certain. I'll rename the variables to `fi` and `dirName` and leave every condition and conversion untouched.

I'm keeping this a pure rename, so the odd `Convert.ToInt32(...Length.ToString())` round trip and the always-zero `ixIndex` stay as they are. Changing those is a separate decision. Nearby code with the same pattern gets matching names, for example `sDirName` in place of `sFile_2`. Nothing changes at runtime, so the only things to pin down are a clean build and that `@FileIndex` values are the same as before.